Three things in the main thumbnail window fail today. When a user picks 「復元する」 in the backup-info dialog after an abnormal end, the window opens but the backed-up album never comes back. Dragging a thumbnail onto an album picture frame, or onto a title or a comment box that has no drop of its own, adds nothing. Pasting files from the clipboard breaks on Mono with an InvalidCastException. Restoring should reopen every backed-up group in its own tab and show the first. A drop should place the picture. A paste should get the file names.

At startup the window runs a Select Case on the boot file type. It handles MM_ALBUMTYPE by calling OpenBootAlbumFile, but it has no branch for MM_ALBUMBACKUP. So when frmAlbumBackUpInfo's 「復元する」 leaves that type set, nothing is opened. Per the note I am adding, the dialog's Load keeps the temporary folders for this case, so the data is still on disk and only the reading is missing. I will add a Case that calls a new private OpenAlbumBackUp.

OpenAlbumBackUp loops i from 0 to cAlbumMultiShow.m_AlbumTabNum - 1. For each tab it builds the folder with GetAlbumTempDataFolderPath(i) and the file name with GetDefaultGroupFolderName(GetAlbumIndex(i)) plus ".alb". If that file exists, it sets m_AlbumTabIndex and cPublicVar.m_AlbumTempDataFolderPath and calls mFileOpenNew.AlbumFileOpen(strFile, strFolder, False, True). The last argument marks the open as a backup, because the pictures already sit in that folder. I use that call rather than ReadAlbumFile, which OpenBootAlbumFile uses, because ReadAlbumFile works from a user-chosen path and a name derived from it, not per tab. A group whose file is missing is skipped, so a partial backup still restores what it can. After the loop I reset to tab 0 and its temp folder, call AlbumMultiShowSetData(0), and then OpenSubProc. That call order is probably what I need to pin down in a test: after restore, each tab holds the pictures saved for it, and tab 0 is current.

Timer1 and Timer3 currently share a comment saying nothing starts them, and Timer3_Tick only stops itself. No handler on this window starts Timer3 after a thumbnail drop, so a drop on a frame or title never lands. I will add ExPic_DragDrop. cAlbumLayout probably joins it to the frames by name, which I still need to confirm. The handler ignores the drop unless cPublicVar.m_FlagThumbNailPicDragDrop is set. Otherwise it records the frame's Tag in m_DragOverIndex, copies the flag to emFlagReserveThumbNailPicDragDrop, and enables Timer3. I defer the drop to the tick, as frmAlbum does, so the insert runs once the drag has ended rather than inside the drag loop.

Timer3_Tick then disables itself and returns if the index is negative. Otherwise it calls DropThumbnailPictureToAlbum(Index), clears the reserve flag, resets m_DragOverIndex to -1 and refreshes cAlbum1's page panel. The negative check covers boxes without their own drop that never set an index, and a second tick after a reset. The Timer1 comment shrinks to cover Timer1 only.

GetClipBoardFiles calls Clipboard.GetFileDropList, which on Mono treats the data as a StringCollection and throws InvalidCastException. SetClipBoard, like Windows, puts a String array under DataFormats.FileDrop. So I will read Clipboard.GetData(DataFormats.FileDrop) with TryCast to String() and return Nothing when the result is null or empty. TryCast keeps a foreign format from throwing, and the ContainsFileDropList guard stays as it is.

Tests should cover several cases. A restore with two saved groups should give two tabs with their pictures. A simulated ExPic_DragDrop followed by a Timer3 tick should add the picture at the frame's index and leave m_DragOverIndex at -1. A drop while the thumbnail flag is false should change nothing. A clipboard holding files set by SetClipBoard should give back the same names without an exception on Mono.